Translating a section hull mesh concept fails with an exception when its wasim setup activity has no associated hydro model. Instead of crashing, the translation should continue and simply record that no hydro model or panel model exists for that concept.

Right now the code looks up the hydro model for `wasimSetupActivityName` with TryGetValue and ignores the result. When the lookup misses, `hydroModel` is null, and that null goes straight in as the key to `HydroModelToPanelModelDictionary.TryGetValue`. A dictionary throws on a null key, so the whole translation aborts. The existing comment even says so. A missing hydro model is a legitimate state, so it should give a null panel model, not an exception.

I'll declare `panelModel` as null up front and do the panel lookup only when `hydroModel` is non-null, with the guard short-circuiting the TryGetValue. I could branch on the first TryGetValue result instead, but checking `hydroModel` directly also covers a key that exists with a null value. Afterwards both `SectionMeshToPanelModel[conceptName]` and `SectionHullMeshToHydroModel[conceptName]` get null, whereas a miss in the panel dictionary today leaves only the panel map null. Whoever reads those maps later probably needs a look to confirm it handles null. A test should translate a concept whose activity has no hydro model entry, check that nothing is thrown, and check that both maps hold null for that concept name.